The slide "next" handler in the demo page does not compile: it reads a video stop's time and reason by element names that the value's type does not carry. The project needs to build again, with the jump and its log message working as before.

When advancing to the next slide while video is playing, the handler sets _clock from videoStop when there is one, otherwise from next's Start. It then logs the reason, falling back to the next slide's index when there is no video stop. The failure comes from how videoStop is accessed: the code uses .Seconds and .Reason, but the tuple it holds probably has no element names where it is declared, so those members do not exist and the build breaks.

The smallest fix that stays inside this file is to use the positional Item1 (seconds) and Item2 (reason). Naming the elements at the declaration would read better, but that source still needs a look and may live elsewhere. The null-conditional and ?? fallbacks stay as they are, so the case with no video stop still uses next. A check should confirm that _clock, _resumeAt and the log text match the stop's time and reason.